The ProcessFlowDetail typed table in Welnelio.SyreRex.DataEntity has no columns. Its column-setup methods are empty, so a new ProcessFlowDetailDataTable has no schema. Code that loads or reads process-flow detail data cannot get at the flow, the process or the process name through typed accessors. The table needs three columns: the process flow's Guid ID, the process's Guid ID, and the process name as a string. Each column should have a typed accessor, and each should work both for a freshly built table and for one rebuilt from serialized data.

At present ProcessFlowDetailDataTable extends TypedTableBase<ProcessFlowDetailRow> and sets TableName to "ProcessFlowDetail". Both InitVars and InitClass are empty. A new instance therefore has an empty Columns collection, and a table rebuilt through the serialization constructor has nothing cached after InitVars runs. Consumers either get nothing or have to index columns by string. The same gap exists in sibling tables in the same namespace: Process, PayType and LotteryItem are being filled in alongside this one. This is probably a pass across several empty typed tables rather than a fault in just this one.

I am following the pattern these typed tables already use rather than adding columns on the fly from calling code. Each column gets a private DataColumn field and a public XxxColumn getter. InitClass builds each column with an explicit type and MappingType.Element and adds it to base.Columns. InitVars re-reads each field from base.Columns by name, which matters after deserialization, because the columns come from the stream and not from InitClass. The types are Guid for ProcessFlowID and ProcessID and string for ProcessName, which matches how the sibling tables type their ID and name columns. If the name strings in InitVars differ from those in InitClass, the accessors silently return null after a round trip, so the names have to match exactly. The order in which columns are added sets their ordinal positions, and anything that reads by index depends on that order.

ProcessFlowDetailRow probably also needs typed properties for these columns. That, along with any dataset-level schema, still needs a look. A test should construct the table and check that it has three columns, each with the expected name and DataType, and that each accessor returns the same instance as base.Columns for that name. It should then serialize and deserialize the table, or its containing dataset, and confirm the accessors are non-null and point at the restored columns.